The grid header image that is redrawn whenever the layout changes leaks GDI resources. Each redraw leaves the previous bitmap, the per-column temporary images, and the brushes and pens it created without releasing them. In a long-running session with frequent redraws this piles up GDI handles and memory until painting degrades or fails. Redrawing should release everything it no longer needs.

The routine builds a header picture: it gets a Graphics from exGrid, allocates a fresh Bitmap into m_Image sized nWidth by nHeight+1, then paints with BackBrush, RectPen, ForeBrush and LinePen. It also draws through a working image img (via gp2) and, inside the AO column loop, a per-column imgWk (via gp3). It disposes only the Graphics objects: gp3 in each loop iteration, and gp2, gp and g at the end. The old m_Image is simply overwritten, and img, imgWk, the brushes and the pens are left for the finalizer. Bitmaps and GDI+ pens and brushes hold unmanaged handles, so relying on GC leaks handles when redraws come faster than collections.

I'll dispose the previous m_Image before replacing it, with a null check for the first call. Probably nothing else holds the old bitmap, but I still need to check whether anything outside keeps a reference to m_Image. I'll dispose imgWk once gp3 is done with it in each loop iteration, and at the end dispose img after gp2, then the brushes and pens, before gp and g. I'm not switching to using blocks, so the method's structure stays as it is. An exception mid-draw still skips cleanup. A test should redraw many times and check that the GDI handle count stays flat.